Drawing a beam with parallel boundaries can crash with a null reference when the natural-trace computation does not return an inner or outer boundary. In that case the beam should simply skip the parallel fill, not abort the whole drawing step.

Right now, after BeamParallelBoundariesAsNaturalTrace fills the out parameters Inner and Outer, the code calls CropBeam on both and sets ExtrudeZ to SidePosition on each. Only after that does it check whether both are non-null before FillBeamBoundary. So the null guard comes too late. If either boundary comes back null, setting ExtrudeZ throws. CropBeam may throw first, depending on how it handles a null argument, which I still need to check. The existing check shows that a null result is an expected outcome, not a corrupted state.

The smallest fix is to move the two CropBeam calls and the two ExtrudeZ assignments inside the existing if block. Then nothing touches a boundary unless both exist. I would rather do that than add separate null checks on each line. Cropping or extruding only one boundary is pointless, because the fill needs both of them, and the trees themselves are not added to the layer. A test should give a beam where one boundary is null and assert that no exception is thrown and no fill is drawn. It should also confirm that the normal case still crops both boundaries and sets ExtrudeZ on each.